The main activity's code carries small bits of clutter that the compiler and analyzers flag. There are redundant casts on literals and already-typed values, a local string made only to concatenate an integer, a read of a shared preference into a variable that nothing uses, and an awaited result that is stored but never read. None of these changes behaviour, but they add warnings and make the code harder to read. The wanted outcome is the same runtime behaviour with those warnings gone and the expressions written plainly.

The activity sets ImageButton alpha in several places. It dims the previously selected animal by writing (float)0.7 in each of four switch cases, and restores full opacity with (float)1. The face detector is configured with SetMinFaceSize((float)0.1). These are casts of double literals to float. Writing 0.7f and 0.1f says the same thing directly. For full opacity, the integer literal 1 converts implicitly to float, so the cast is not needed. The values do not change, because the cast of a double literal and the float literal are the same constant at compile time.

In GetSelectedAnimalFaces the loop turns i into a string called index and then concatenates SelectedAnimalName + index to look up a field on Resource.Drawable by reflection. C# string concatenation with an int calls ToString on it anyway, so I can inline i and drop the local. The produced field name is the same, so the reflection lookup behaves as before. That includes the case where a field is missing and field comes back null, which still fails the same way.

During setup the code reads prefs.GetInt("ThresholdEqulizerBarInx", 6) into bla2 and never uses it. GetInt on shared preferences only reads, so removing it has no side effect. The prefs variable itself stays, since it is probably used further on and I am not touching that. If anything else really needs the threshold index, it reads it on its own. That is worth a quick search, but the local here is dead.

In the audio loop, await audioRecorder.ReadAsync(...) is assigned to result, and result is not read in the lines that follow. I keep the await so the buffer is still filled before data16bit is copied into sampleBuffer, and only drop the unused assignment. I considered using the returned sample count to guard against short reads. That would be a behaviour change and belongs in its own piece of work, not in a cleanup. In the spectrum math, spectrum is a double array, so the (double) cast on spectrum[i] does nothing. Math.Log10 returns double, and 20 times it is already double, so the outer cast goes too. The division fPower = spectrum[i] / 512 / 32767 stays in floating point because the left operand is double, so no integer division creeps in. That is the one place where dropping a cast could matter, and here it does not.

Nothing outside this file needs to change. Resource identifiers, drawable names and the preference key stay the same. I am leaving the misspelled preference key alone, because renaming it would orphan values already stored on devices.

There is little to test beyond behaviour staying the same. A check should confirm that an unselected animal button ends at alpha 0.7, that the selected one ends at 1, and that the frame bitmaps load for each animal with frames numbered from zero through SelectedAnimalFramesCount − 1. A spectrum computation test could also pin down that a known sample buffer gives the same SpectrumValDB values before and after. The build should show fewer warnings and no new ones.